The play tests dismiss reward popups by invoking RewardPopup's OnOK handler directly instead of pressing its OK button. A direct call does not check that the button exists, is visible or is interactable, or that it is wired to the handler. These tests should press the button the way a player would, so broken button wiring shows up as a test failure.

At present the reward loop after a clear, the ad-reward path and the reward-collecting lambda all run "send RewardPopup OnOK". That command calls the handler by name on the popup object. It skips the on-screen button entirely, so a missing or non-interactable OkButton, or a broken onClick hookup, would still pass. The shop, lobby, title and asset-bundle tests are moving the same way, from "send X Method" to "click SomeButton". The play tests should match them so the suite exercises real UI paths throughout.

The replacement is "click OkButton". That name is ambiguous when another popup with its own OkButton, such as a GeneralPopup, is open at the same moment. Each call already comes after a wait for the RewardDescription text, so the reward popup should be the one showing. I probably still need to confirm that click resolves to the active, interactable instance. Afterwards the existing checks must still pass: the wait for RewardMgr.IsRewardDone, the changed saved JSON, and reaching NextButtonPopup/NextButton.